The DDPO return classes now use one shared, descriptive set of enum member names across versions: expense kind, article-61 type, tonnage tax, regular assessment, status change types, bankruptcy and liquidation. The V009 flat-file serializer still refers to the old member names, so it no longer builds against those classes. It should work with the current names and keep writing exactly the same characters at every position. The receiving layout expects those fixed codes, and a wrong pairing would quietly produce incorrect returns.

The V009 serializer builds its fixed-width line piece by piece, partly from enum comparisons. The expense kind becomes D, N or a blank. Any non-empty article-61 choice sets a flag, and later a letter follows: I, P, Z, T or a blank. Tonnage tax becomes D, T or a blank. The regular-assessment detail becomes 1, 2, 3 or 0. The two status-change types become 1 to 5 or 0, and 1, 2 or 0. Under dissolution, bankruptcy is checked before liquidation, each with a 1/2/3/0 sub-code. Every one of these chains compares against members like NeUgotavljaNorm, NoArticle, Art61A, Departed, JustBrought, MergeOfCorporations, FromState, NoBankruptcy and NoLiquidation.

Those members are being replaced by a consistent vocabulary that the other versions are also moving to. V006, V007 and the V008 form now use None, InvestmenetFund, PensionFund, InsuranceBenefitsScheme, RiskCapital, TonnageZDDPO, TonnageZDT, Dejanski and Normirani. So the V009 code fails to compile and must refer to the new names. The fix is purely a rename at each comparison site. The output characters, their order, and the precedence of bankruptcy over liquidation over ReductionProcess all stay as they are.

I considered keeping the old names alive as extra members with the same underlying values. I rejected that. Duplicate names on one value make the enum ambiguous wherever it is bound or serialized, and they undo the point of sharing names across versions. Comparing against raw integer values would also compile, but it hides the meaning and breaks silently if the order ever changes. Naming the new members directly keeps each chain readable and lets the compiler catch any I miss. Some spellings, such as InvestmenetFund and FiskalYear, look unusual. I use them exactly as the enums define them.

The real risk is pairing each old member with the right new one. The chains map by position: Dejanski gives D and Normirani gives N. InvestmenetFund, PensionFund, InsuranceBenefitsScheme and RiskCapital give I, P, Z and T. TonnageZDDPO gives D and TonnageZDT gives T. RegularYear, FiskalYear and TransitionPeriod give 1 to 3. Join, Divide, SpinOff, SpinOut and PropertyTransfer give 1 to 5. Transmission and Acquiring give 1 and 2. For bankruptcy and liquidation, Before, During and After give 1 to 3, and the sentinel for both becomes None. I still need to check each pairing against the enum definitions and the layout description rather than trust the ordering alone. Both None sentinels carry the logic for the dissolution digits, so a wrong one would shift codes for every dissolving company.

Several comments in this file still use the old names, for example NeUgotavljaNorm, NoArticle, the A/C/E/K letters, and Departed/Remained. They are now misleading and deserve a follow-up pass. Beyond this file, any other code that touches these enums also has to move to the new names. That probably includes forms, readers and other serializer versions, and each still needs a look.

A test should serialize V009 returns covering every value of each affected enum, including None and an unlisted value. It should assert the exact character at each position. It should include a dissolving company with both bankruptcy and liquidation set, to pin down that bankruptcy wins for both digits. A regular-assessment case and a status-change case should confirm both type digits. Ideally the output for a stored sample return stays byte-for-byte identical.